In the float bar, a document group's label and the labels of its documents are not reliably drawn where they belong. A label can land away from its own tab or document, or even to the right of the tab. Each label should be painted inside its own tab header or document rectangle and nowhere past the tab's right edge, so groups stay readable when grouped by name. Separately, the Alt key shortcuts on the float bar should work after a plain click on it, as they do on Windows, even when the carrying form is inactive under Mono.

Today the group and document controls draw their labels with TextRenderer at a rectangle built from g.Transform.OffsetX and OffsetY plus the label margins. The reason given in the code is that TextRenderer draws through GDI and ignores the world transform. That assumption does not hold everywhere. Where the renderer does apply the translation, probably under Mono, the offset ends up counted twice and the label drifts right and down, possibly past the tab. The cleaner fix is to pass plain margin coordinates and let TextFormatFlags.PreserveGraphicsTranslateTransform apply the translation. That gives one defined place for the offset on every platform instead of hand arithmetic tied to one platform's behaviour. The modified-indicator asterisk in the document control follows the same pattern and needs the same treatment.

The regression test in this test file needs to look at real pixels. My plan is to open A.cs, A.Designer.cs, B.cs and C.txt so that group "B" exists, take its first document control, and read both rectangles: m_rectangle of the group, and the document's m_rectangle offset by the tab's location. I paint the group through b.paint into a bitmap cleared to magenta, on the UI thread. A small helper, inked, scans a rectangle for any pixel whose summed RGB distance from a label colour is below 120. That tolerance leaves room for anti-aliasing without matching the magenta background.

The test makes three assertions. The tab's label colour appears in the header strip from the tab top down to the document's top. The document's label colour appears inside the document rectangle. Neither colour appears anywhere from the tab's right edge to the right edge of the bitmap. The last check is the one that catches a doubled offset. The first two keep the test from passing simply because nothing was drawn. The colours come from the m_visualization property sets, so the test does not hard-code a theme. One edge case: if both label colours are close, each positive check can be satisfied by the other label, but the negative check still holds for both.

The Alt-key part is related. The typeWithAlt helper currently calls floatBar.Focus() itself and only moves the pointer. That hides the real problem: under Mono a click does not give the float bar keyboard focus while the form is inactive. So the control's OnMouseDown should call Focus() itself, and the helper should click via xdotool "click 1" instead of focusing by hand. That way the existing Alt-sequence tests exercise what a user actually does.

The registration-page layout and the OnModal hook on TestHost belong to a separate fix. They are independent of this file's changes, apart from sharing the test harness.